The fields search tool has to serve the charting paths: single-security, multi-security, two-security spread/ratio, and seasonality. Two things get in the way today.

First, the tool's field-type picker offers names such as HistoricalEOD, Quote and Intraday. When exactly one of those is checked, the search filter comes back empty, because only STATIC and REALTIME are recognised. So a chart user who narrows to end-of-day or real-time data gets no narrowing at all.

Second, a chart path needs the market filter drop-down to stay off. Today it switches back on whenever a search finishes.

When exactly one field type is checked, the filter builder walks the checked-types enumerator and keeps the last value in `fieldType`. It then compares `fieldType.ToUpper()` against "STATIC" and "REALTIME". Either match builds an And of condition groups; anything else leaves the `FilterGroup` empty. `DeriveFieldTypeMask` exists beside this and already folds the checked values into a `FieldTypeMask`. It compares case-insensitively and ignores values other than STATIC or REALTIME. So there are two places deciding what a field type means, and neither knows the `ContentFilter` names the picker offers. HistoricalEOD, Quote and Intraday all fall through to the empty filter.

The fix I prefer is to make `DeriveFieldTypeMask` the one place that interprets a type, and have the filter builder ask it. I could instead add more string comparisons to the filter builder, but then the two readings would drift apart again. In the mask, HistoricalEOD counts as static, and Quote and Intraday count as real-time. I compare those against `ContentFilter.X.ToString()` exactly, while STATIC and REALTIME keep their case-insensitive match, so existing callers behave as before. The filter builder then tests `DeriveFieldTypeMask() == FieldTypeMask.Static` or `== FieldTypeMask.Realtime`. Inside the exactly-one branch the mask can hold at most one flag, so equality is the right test. The loop that fills `fieldType` stays as it is for now, though its value no longer drives the choice. The comments on both methods need rewording to match.

The market drop-down has its own problem. The loading-state toggle sets `_marketDropDownButton.Enabled = !bLoading`, so any search that completes switches it back on. Disabling the button once from outside therefore does not stick. I'll keep a private `_marketDropDownDisabled` flag and AND it into that assignment. A public method sets the flag and turns the button off immediately, and the hosting `FieldSelectionControl` gets a matching method that forwards to it. There is no way to re-enable it. That is fine as long as a chart path is set up on a fresh control, but how the host reuses controls still needs a look.

The enum that today holds `MostRecent`, `History` and `Other` gets values for the chart paths: SINGLE_SECURITY_CHART, MULTI_SECURITY_CHART, EXP_TWO_SECURITY_SPREAD_RATIO_CHART and SEASONALITY_PATH. That lets callers say which path opened the tool. The upper-case names differ from the existing members, presumably so they match identifiers used elsewhere in the chart flow; I'll confirm that before settling on them.

Alongside this, `FieldSelectionControl` gains a single-field selection mode, where the first added field replaces the selection. It also gains an overload of `GetBusinessModel` that takes a charts model and keeps that model in sync in `UpdateState`. The plain overload clears that charts model, so opening a non-chart path does not keep pushing into a stale model.

Tests should drive the tool the way the Excel host opens it. Checking only HistoricalEOD should give the same two-group filter that STATIC gives, and checking only Quote or only Intraday should give the real-time filter. Lower-case "static" should still be recognised. After the drop-down is disabled and a search runs to completion, the button must still be disabled once the search text box is enabled again. Without that call, it should come back on as before.